MeshOptimizer's Start loops over every grandchild and combines meshes for each one. Each combined mesh currently includes every MeshFilter under the whole optimizer object instead of only those under that grandchild. Each grandchild's combined mesh should contain only its own geometry.

Start walks each child of the optimizer and then each of that child's children, and calls the combine routine per grandchild. Inside that routine, allMeshes comes from this.GetComponentsInChildren<MeshFilter>(), so it pulls from the whole hierarchy rooted at the optimizer and not from the grandchild passed in as obj. Every combined mesh therefore probably holds the full scene's geometry, once per grandchild, with heavy duplication. The comment in Start even admits this. The fix is to scope the lookup to obj.GetComponentsInChildren<MeshFilter>(). The comment also needs updating to say each call gathers only the filters under that grandchild.

One edge case needs care. GetComponentsInChildren includes obj itself, so if the routine adds a MeshFilter to obj before gathering, that filter would be picked up. I need to check the order in which that happens. A grandchild with no MeshFilters yields an empty combine array, and that path needs a check too. A test should set up two grandchildren with different meshes. It should then assert that each combined mesh's vertex count equals the sum of its own descendants' meshes only.